The shared connection-data cache for enterprise database connectors keys entries by license id alone. Different kinds of connector for the same license can therefore get each other's connection data. The cache is also a plain static dictionary that concurrent requests read and fill with no coordination, which can corrupt it or throw. Each connector kind should get its own correct data, and lookups from many threads should work reliably.

Today WithConnectionDataFor checks the static CacheConnectionData by this.licenseId. On a miss it stores GetConnectionDataFromDatabase(), then reads it back. The dictionary is static, so every instance of every class built on this base shares it. If two connector subclasses ask for the same license id, probably resolving different registry entries, whichever runs first fills the slot and the other silently gets the wrong connection data until the process restarts. The unsynchronized Dictionary is the second problem. Two first calls at the same time can both write, and a write that overlaps a read can throw or damage the internal state.

I'll key the cache by the runtime type together with the license id, using Tuple.Create(GetType(), licenseId), and wrap the check, fill and read in a lock on the dictionary. I'm choosing a lock over a ConcurrentDictionary with GetOrAdd because GetOrAdd can run the factory more than once under a race, and each extra run is a registry query. The lock also holds during that query. This serializes the first lookups across all keys, but the cost is paid only once per key, so I accept it. Entries still never expire, and I'll keep the summary comment accurate about that. A test should check that two connector types with the same license id get separate data. It should also check that many concurrent first calls for one key hit the registry only once and don't throw.